During battle playback, the sneak "blocked" and "passed" effects can stall the whole fight. If one of these effects fails to start, the coroutine that plays the attacker's walk never moves on and the battle freezes. If the effect does start, the sequence does not wait for it, so the next step plays over it. Separately, an attack whose attacker or target card can't be resolved throws a null reference and halts the battle. The battle should always move on: effects that start should finish before the next step, and effects that fail should be skipped.

The walk and sneak logic in MonsterManager is a coroutine. At several points it plays effect 100064 (a defender blocks) or 100065 (the attacker sneaks past) through EffectManager.Inatance.AddCommonEffect. It keeps the boolean result and then spins on `while (bEffectSuc == false) yield return null`. Nothing inside the loop changes bEffectSuc. A failed start therefore yields forever, and the battle hangs. A successful start skips the loop at once, so the coroutine goes on while the effect is still on screen. Both outcomes are the reverse of what is wanted.

The class already has m_bIsMaskEffectOver. Further down, the "present way" branch sets it to true at the same moment it sets bEffectSuc to false. That tells me the flag is the intended signal that a mask effect has finished. So the wait should depend on that flag and not on the start result. I clear m_bIsMaskEffectOver just before each AddCommonEffect call. Then I loop only while it is still false and bEffectSuc is true. A failed start falls through immediately, and a successful one waits until the flag flips. I still need to confirm what actually sets m_bIsMaskEffectOver to true when a common effect finishes, probably a completion callback or the effect manager itself. If nothing does, the new loop would hang in the success case, and that must be checked before I rely on it. I apply the same pattern to all five call sites so they behave the same way. I prefer this to adding a timeout, because the flag already exists and a timeout would cut effects short or drag on for no reason.

Resetting the flag before each call matters. A true left over from an earlier effect, or from the present-way branch, would otherwise end the next wait at once. Since the flag is shared, two mask effects playing at the same time on this manager would interfere with each other. Within this coroutine they play one after another, so I accept that.

Next, the null cases. In the branch where the defender itself is sneaking, the code reads AtkObjData.m_cardMonDataVo.m_nCurDef without checking AtkObjData. I add a null check so a missing attacker falls to the else path. That path marks the walk as blocked and plays the block effect, so a missing attacker cannot be passed. In the discover check, beAtkData can be null, and then the attacker is simply not discovered. In the present-way check, a null AtkObjData is treated like a visible card back: the mask is marked over and no effect is started. That path already produces a "nothing to wait for" state, so the caller continues normally.

At the entry where the attacker is resolved from curSmallBattleEvent.m_strAttacker, GetMonsterObjData can return null, and every later line assumes it doesn't. When it is null, I set m_bIsAttackShowHit and m_bIsAttackOver to true and return. Those look like the flags the battle driver polls to move to the next event, so the bad event is skipped and the battle doesn't freeze. I should check that no other state, such as hit counts or damage displays, needs to be settled before the event counts as over.

A test should cover these cases. Make AddCommonEffect return false: the coroutine should move past each effect on the next frame. Make it return true: the coroutine should stay put until m_bIsMaskEffectOver becomes true, and a stale true from an earlier effect must not end the wait early. Feed an event whose attacker can't be found: the attack should be marked over without throwing. Also cover a sneaking defender whose attacker lookup is null: the walk should stop at that defender.